The special attack suite has no coverage of the missile salvo triggered by the FkButton (OnFkC). Its whole sequence is unchecked. That means the arrows fanning out around the player, their hold, the launch, the trails and off-screen cleanup, and the input lock being released afterwards. A regression anywhere in that choreography would go unnoticed, so a test should pin the sequence down frame by frame.

The other tests in this class drive a special attack through World.Send and World.Frames. They then assert on spawned objects, camera audio and the Locked flag, and finish by checking Host.Errors is empty. The salvo attack has no such test. I want one that follows its timeline. After one frame there should be two "arrow" objects and the "attackFront" clip. Four frames later all nine should exist, each sitting 1.2 units from (0, -5, -9). For the next nine frames they stay at rest. One frame after that, each rigidbody2D velocity should equal the transform's right times -20, "attackLaunch" should play, and outOfScreen should still be disabled.

Two frames on, outOfScreen and the TopTrail SpriteRenderer should both be enabled. After thirty more frames every arrow should be gone while Locked is still true, and nine frames after that the lock should clear. I'm keeping a reference to the arrow array before launch so later checks look at the same objects. Exact frame counts are brittle, but they are what pin the choreography. Float comparisons go through Near and a three-digit precision so rounding doesn't cause flakes. No production code needs to change.